When I add a WWNN or WWPN range to a configuration pool, validation only rejects it if the range's last value already exists. A new range that swallows an existing block's start still goes through and creates overlapping pool entries. Such overlaps should be rejected with the usual "already exists in current pool" error.

Right now the validation computes the range end as From converted to a long, plus Size, minus one. It converts that back with ConvertLongToMacWwnWwpValue and asks itemAlreadyExistsinPool about that single value. An existing block whose start falls strictly inside the new range is never checked, so overlaps slip through whenever the end value itself is free. I'll pull rangeStart and rangeEnd into locals so they aren't recomputed. Then I'll also reject the range when any entry in BlockList has a From that converts to a long within rangeStart..rangeEnd, inclusive on both ends. The existing end-value check stays as it is, and both cases share the same WWNN/WWPN error message.

This catches existing blocks that start inside the new range. It probably does not catch a new range that starts inside an earlier block, since each block's end isn't compared. That case depends on whatever itemAlreadyExistsinPool covers and still needs a look. Tests should pin down four things: a block starting mid-range, one starting exactly at rangeStart, and one exactly at rangeEnd all produce the error, and a block just past rangeEnd does not.